The background update checker changes the status-bar update label, its text and its colour, directly from its own worker thread. It also switches the update menu item's click handlers from that thread. WinForms controls must only be touched on the thread that owns the window, so this can throw cross-thread exceptions under the debugger and can corrupt drawing in a running JNote. Every status message the checker shows, from "update available" through downloading, failure and retry, should be applied on the UI thread. A test should confirm that the label text is written there.

The `updateChecker` BackgroundWorker runs its check on a pool thread. From there it assigns `updateCheckToolStripStatusLabel.Text` several times: the headline, "Downloading update...", "Restart to append update.", the failure and retry messages, and the other-instance message. It also flips `ForeColor` between red and green. `toogleUpdateMenuItem` rewires the label's Click handlers (`busyHandler` and the rest), and it is probably reached from the same worker. None of this is marshalled. It works only because WinForms sometimes tolerates it. The existing test even has to spin-wait without drawing on the test thread to avoid clashing with it.

My fix is to marshal each UI write through `this.Invoke` with a small MethodInvoker lambda. I also give `toogleUpdateMenuItem` an InvokeRequired guard that re-invokes itself with the same argument, so every caller is covered whatever thread it runs on. I considered routing updates through ReportProgress and ProgressChanged instead. That would mean encoding each message and colour into a progress payload and restructuring a loop that already relies on Thread.Sleep between states. Invoke keeps the flow readable. I prefer synchronous Invoke over BeginInvoke because the worker sleeps right after setting several of the messages, so the text should already be visible when the sleep starts. The non-UI work stays on the worker: `updater.DownloadUpdate`, `e.Result`, and setting `UpdatePending` before `Helpers.saveSettings()`.

There are edge cases. Invoke needs a created window handle, and the unconditional Invoke calls will throw if the checker runs before the handle exists. In the app the form is shown first, but the test has to create the handle explicitly. What happens if the form is closed while the worker is sleeping and then calls Invoke still needs a look. The same goes for whether anything on the UI thread ever blocks waiting for the worker, which would deadlock a synchronous Invoke.

The test should call CreateHandle on the form and record the UI thread. It should hook `TextChanged` on the status label to capture the thread that writes the text, then run the worker and wait for the "JNote 1.5.1 is available" headline. Finally it should assert that the writer thread is the UI thread. Waiting has to pump messages, or the marshalled Invoke calls would never run.